When a culture's fallback chain contains the same culture more than once, the validation message names the culture being validated rather than the one that is duplicated. Users then cannot tell which entry to fix. The message should name the repeated culture.

The validation walks the fallback chain with a variable `i`. It records each `ElementGuid` in the `cultures` dictionary. When `cultures.ContainsKey(i.ElementGuid)` is already true, it adds a `PropertyValidationMessage` for "FallbackCulture" and returns. The message text is formatted with `Name`, which is the name of the object running the validation, not `i.Name`. So for a chain like A → B → C → B, validating A reports that 'A' appears multiple times, which is misleading. The real repeat is B. I'm passing `i.Name` into the format string, since `i` is the element found a second time.

One edge case is when the loop comes back to the starting culture itself. Then `i.Name` probably equals `Name` anyway, so that message stays correct. The rest of the message is unchanged: TypeName, PropertyName and the wording. A test should build a chain where some culture other than the validated one repeats, and assert that the error message contains that culture's name.